The HSV-to-RGB and RGB-to-HSV conversion helpers are hard to read. They are cluttered with repeated double casts, and intermediate values have names like hppp and hpppp that say nothing. I want them easier to maintain, with identical colour results for every light.

HSVtoRGB computes chroma c from light.I and light.S, the hue sector hp, and x from the distance of hp/60 mod 2 to 1. Many operands are wrapped in (double) casts, some of them nested. The two intermediates, hppp and hpppp, have names that hide what they hold. The reverse conversion sets light.S with a cast-heavy C / V. I will drop the casts and rename the intermediates to hpMod2 and hpDist, since that is what they are. A deeper refactor of the sector if-chain is not worth the risk here.

The one real hazard is that a cast can matter. If light.I, light.S or light.H were not double, or if C and V in the RGB-to-HSV path were integers, removing the casts would change the arithmetic. C / V in particular would become integer division. I need to confirm those declarations are double before relying on this. A round-trip test over a range of hues should pin down that RGB output and saturation are unchanged. It should include the V == 0 case and sector boundaries such as hp of 60.